When the PelviVik settings file in UserData is edited by hand or by another program while the game is running, the mod ignores it. The new trigger and thumbstick thresholds only take effect after a restart, and the gameplay-setup sliders keep showing the old values. Edits made outside the game should be picked up while it runs, and the sliders should reflect them. The mod's own save, written when a slider changes, must not be read back as an outside edit, because that would undo or fight the value the player just chose.

At startup the plugin creates the config through GeneratedStore.Generated<PluginConfig> and then reads thresholds through PluginConfig.instance. As far as I can tell, nothing notices later writes to UserData/PelviVik.json, so outside edits are ignored until the next launch. I want a watcher constructed right after the store exists, taking PluginConfig.instance. It should reload the file when something else changes it and let the mod's own writes pass without a reload.

To tell the two kinds of write apart, I'll hook the generated store's "<>Serialize" through Harmony. When the mod saves, a prefix on it records that the save just happened, and any file notice within a second of that save is treated as the mod's own. The other obvious approach is comparing file contents or timestamps, but a program writing the same bytes, or a timestamp race, makes that unreliable. Knowing when the save happens is simpler. The catch shows up in tests. Every host run in one process builds a new watcher, and Harmony can't re-patch "<>Serialize" while an earlier watcher's prefix is still on it. Quitting the game should stop a watcher and unpatch it under the id com.github.exampleuser.PelviVik.ConfigFileWatcher. The new test also unpatches that id itself before starting, so prefixes left by earlier runs don't get in the way.

The file system notice arrives on real time, not frame time, so the existing FrameLoop.RunUntil isn't enough. I'm adding a helper that sleeps one FrameLoop.FrameTime between steps and checks a condition. After letting the host settle, the test writes a file with triggerThreshold 0.8 and thumbstickThreshold 0.3. It expects Inputs to pick up both within a second, and the opened slider to show 0.8.

The second half pins the one-second window down. After the slider is set to 0.6, which triggers the mod's save, an immediate outside write of 0.2 must not change Inputs.triggerThreshold for 1.5 seconds. Either direction of failure, ignoring real edits or reloading the mod's own save, would show up in this test. A finally block restores both thresholds so later tests aren't affected.